When a step is added in the task form, the studio stamps it with the wrong step type. Built-in steps and quick stored-procedure steps are saved as stored-procedure steps, and plain SQL steps use the old query type. The agent runs steps of type Other by their technical class, and SQL steps by their SQL kind, so a task built in the studio can be run the wrong way or refused. New steps should carry the type and technical type the agent expects. Existing SQL steps must still open in the SQL editor.

Right now the add-step handler sets several types by hand. QuickStoreProcedureStep and every built-in step get StepType.StoredProcedure. SQLStep gets StepType.QuerySql, and its TechType is taken from StepType.QuerySql.ToString(). The edit path sends a step to SQLDetailForm when its TechType equals the string name of QuerySql, NonQuerySql or StoredProcedure. This mixes two ideas: the step's category, which the agent dispatches on, and the SQL execution kind. The new PPMS and content-upload view models and the republish test make the rule explicit. Steps the agent runs by their TechType class are typed StepType.Other, and a query step is TechType "QuerySql" with Type StepType.Sql.

So quick stored-procedure steps and built-in steps should become StepType.Other, and SQL steps should become StepType.Sql. The SQL kind belongs in TechType, and I take it from the DataAccesser constants (TechQuerySql, TechNonQuerySql, TechStoredProcedure) instead of enum names. That needs a using for Agent.Common.DataAccessing. I could keep calling ToString() on the StepType members, but those members probably no longer describe step categories. Tying the stored TechType text to an enum name is also what let the two ideas drift apart. The constants presumably keep the same text ("QuerySql" and so on), so step files saved earlier should still match in the edit branch. I need to confirm that, since otherwise old SQL steps would fall through to another editor.

Other places probably compare Type against the old SQL members or build TechType from them, such as the view models and the helper that saves and loads tasks. I still need to check those. A test should pin down three things. Adding a SQL step saves TechType "QuerySql" with Type Sql. A built-in step or quick stored-procedure step saves Type Other with its class name as TechType. A step loaded with TechType QuerySql, NonQuerySql or StoredProcedure still opens SQLDetailForm.